PayPal Express Checkout breaks when the service runs on a server whose culture uses a comma as the decimal separator, such as German. The order total sent to PayPal goes out as "18,4" instead of "18.4". The gross amount PayPal returns, for example "18.40", is read back as the wrong number, so the stored payment amount is wrong. Amounts exchanged with PayPal should be written and read the same way on every server culture. A completed payment should then record exactly what the customer paid.

Today the PayPal code turns decimals into strings and back using the current thread culture. When setting up express checkout, OrderTotal.Value comes from Math.Round(request.OrderTotal, 2).ToString(). When completing the payment, PaymentDetails.OrderTotal.Value is request.OrderAmount.ToString(). When the payment is stored, Amount is Convert.ToDecimal on PaymentInfo.GrossAmount.Value. On an en-US box these happen to match PayPal's dot-decimal format. Under de-DE, ToString produces a comma. Convert.ToDecimal probably reads "18.40" with the dot as a group separator, giving 1840 rather than 18.40. The outgoing values are wrong and the stored amount is off by orders of magnitude. That second error is the one that really hurts, because the order appears overpaid.

PayPal's amount fields follow a fixed wire format, not a display format. So the right fix is to pin each of these conversions to CultureInfo.InvariantCulture. I pass the culture explicitly to both ToString calls and to the Convert.ToDecimal call. One alternative is to force the thread culture to invariant around the whole PayPal call. I avoid it because it would also change anything else formatted in that scope, it is easy to forget to restore, and it hides the intent. Giving the culture at each conversion keeps the fix local and easy to read. I need System.Globalization in the file.

I also want to check the other numeric formatting in this file. OrderId.ToString() is an integer id, so no decimal separator is involved. Rounding to two places is unchanged. Invariant formatting does not pad 18.4 to "18.40", so the value sent is still whatever the decimal holds.

The test should run the real flow under a German culture. It should set CultureInfo.DefaultThreadCurrentCulture to de-DE so the hosted service threads pick it up, and restore it afterwards. It then calls ProcessPayPalExpressCheckout with an 18.4 total, follows the submit URL to get the token, and calls ProcessPayPalTransaction with OrderAmount 18.4. It asserts that the returned OrderId matches and that the single stored payment for the order has Amount exactly 18.4.